The doc comments on the local alert types cite design-document section numbers, such as "ADR-0008 §10.3", "§10.5" and "§10.6". The same kind of cross-reference also appears in the Boost types. These pointers tie the code's documentation to document numbering that readers may not have at hand, and that can drift as the documents are revised. The comments should describe each type on its own terms, in plain language, without pointing into the design documents, and their meaning should stay the same.

In this file, three summaries carry a parenthetical pointer into ADR-0008: LocalAlertCandidate's, SubscriptionAlertFacts', and DesktopSafetySnapshot's. AlertGateInput's QuietHours property has one too. Each sentence already says what the thing is. A locally synthesized scenario candidate shared by both platforms, the subscription expiry facts, the desktop's last-observed safety sources, and being inside quiet hours all read fine without the section number. So the smallest change is to drop the parenthetical and leave the rest of each sentence as it is. Rewording the descriptions would risk changing what they claim, which I want to avoid. The other Boost calibration records get a heavier treatment: they lose their SERVICES.md, P-x.y and ADR-007 references, and some of their descriptions are reworded as well. That tells me this is a project-wide sweep and not a local fix.

Edge cases are mostly about grammar. When a parenthetical sits before a colon or a line break, taking it out should not leave a dangling comma or strand a word. The param tags and the remaining summaries, including the dedupe-key explanation, stay untouched. Nothing here changes code, so there is no behaviour to test. The only check worth doing is a search for leftover "ADR-" or "§" references in this namespace's doc comments. A build also confirms that the XML doc comments are still well-formed.